The device status window requests its pairing session with purposes that do not match the ones its own refresh buttons use. The window should ask for first-time binding on the pairing page and for adding a teacher on the other page. The service can then reuse the same session rather than treating these as different requests.

Right now the window picks `PairingPurpose.Binding` when `_viewModel.Page` is `ClientPage.Pairing`, and `PairingPurpose.Recovery` otherwise. The comment describes these as bind/unbind versus re-pairing after a device swap. The refresh buttons on each page probably request `FirstActivation` and `AddTeacher` instead. The service keys its reused session by purpose, so this path and the buttons end up asking for different sessions. The fix is to use the same mapping here: `FirstActivation` on the pairing page and `AddTeacher` elsewhere. I'll also rewrite the comment so it says the purposes match the refresh buttons.

I'm not changing `forceRefresh` or the session handling after the call. A test should check that the pairing request the client builds carries the purpose name the service parses, `AddTeacher` for example, and that `forceRefresh` is sent as a JSON boolean. I still need to check whether anything else still sends `Binding` or `Recovery`.